In level 3, running the middle lane through the accelerate trick while the tutorial hands out its dash, the player can reach the finish running faster than the level's normal speed. This happens when a paper plane is picked up during the trick, or when a dash is already running when the tutorial's dash starts. The run should end at the finish line at the level's own run speed, as any other run does. Otherwise the speed boosts pile up and the level plays wrong.

I see two ways speed leaks past its intended end. In SpeedManager, starting a dash always sets dashStartSpeed to the current speed plus dashEndAddedSpeed, capped at MAX_SPEED. If a dash is picked up before the trick and the tutorial then fires its own dash while RoleControl.m_pIns.m_bDash is still true, the current speed already includes the first dash's boost, so the saved return speed is too high. The fix is to record dashStartSpeed only when no dash is running. A dash started during a dash then keeps the original return point, and the MAX_SPEED cap still applies to it.

The second leak is in FlyControl's take-off. When a paper plane is taken inside the accelerate trick, the plane flies over the finish. The trick's state is probably never wound down, so its extra speed stays. I want take-off to call RestoreSpeed on both AccelerateTrickLogic and BounceTrickLogic before RoleControl.TakeOffSpeed. The plane's speed then starts from the base speed, not a boosted one. Doing this at take-off, rather than patching the finish line, puts the fix where the trick and the plane overlap. I still need to check that RestoreSpeed does no harm when no trick is active.

The test in LevelTests should cover both paths with fixed seeds: 15 for the plane in the trick, 107 for an early dash followed by the tutorial's dash. It should play the level through dialogs and the finger prompt, and assert that both a trick and a dash happened. It should also check that the tutorial reached LV_5, the win panel appeared, the distance lies between 400 and 600, m_runSpeed is unchanged, and SpeedManager.speed is between 1 and 1.1.